In job 8, stage 6, the floor tiles keep the same look all the way through, even as the player drives from the laser section past the guillotine. The floors should change appearance across the stage, with one tile look at the start and another past the guillotine area, so the stage reads visually. Only the first ten floor meshes are available today, which is not enough.

Floor meshes are registered in the mesh setup as main_block_0 through main_block_9, using Enumerable.Range(0, 10). Stage 6 of job 8 probably wants tiles beyond that set. I'll widen the range to Enumerable.Range(0, 17) so that main_block_10 through main_block_16 can be assigned. The stage data also has to assign main_block_14 to the floors near the start and main_block_15 to the floor past the guillotine. Those files are not in front of me here, so I still need to check how a stage picks a floor mesh. I'm extending the existing Meshes("Floor", ...) registration rather than adding a separate floor type, because the other pieces already follow that registration pattern.

The existing stage 6 test is the natural place to pin this down, and I'll rename it to mention the floors. Right after Begin(6), it should check that the first placed Floor's "Tile" child uses main_block_14. After the kart passes z > 30 and the guillotine heights are checked, a Floor positioned beyond z 30 should use main_block_15. Choosing the floor by position, with Placed<Floor>(f => f.transform.position.z > 30), means the second check looks at the later floor and not whichever one was placed first.